The directory list item constructor casts `element.DirectoryTree` to `DirectoryEntry` every time it reads the name or full path. The casts are noise and hide that the tree type should expose these itself. Read them directly, with the displayed columns unchanged.

Right now the constructor sets `Text` from `((DirectoryEntry)element.DirectoryTree).Name` plus a trailing `Path.DirectorySeparatorChar`, and adds `((DirectoryEntry)element.DirectoryTree).FullName` as the last sub-item. The size column already calls `GetTotalFileSize()` on `element.DirectoryTree` with no cast, so the tree type is usable as-is there. The casts are needed only if `Name` and `FullName` are not reachable through the declared type. If that type exposes them, or is typed as the entry itself, both casts can go. It also drops a runtime cast that would throw if the tree were ever something else.

Whether `element.DirectoryTree` already exposes `Name` and `FullName` with the same meaning still needs a look. The change probably depends on work in other files, and other casts of the same kind elsewhere probably go too. The related cleanup in the disc grapher only removes needless parentheses around `status`. A test should check that the name column still ends with the separator and that the last column still shows the full path.